Several UI test classes each carry their own private copies of the same helpers for pumping messages, finding controls, walking descendants, reading members and raising handlers. The copies drift apart and bloat every test file. One shared set is wanted so the tests stay consistent and easier to maintain.

AdminTestsB defines its own private Pump, Find by name and Descendants. Pump loops on Application.DoEvents with a 10 ms sleep until the condition holds or 15 seconds pass. AdminTestsA and ItemDetailTests have the same three. CatalogueTests and CartOrderTests repeat Member, Raise and a type-based Find, and CatalogueTests has a Pump with an optional seconds argument. I'll move these into one public module so every test class calls a single copy. Inheriting from a base class would also work, but a module needs no change to the test class declarations. For Pump I'll keep the version with the optional seconds defaulting to 15, since existing callers then behave exactly as before.

Name clashes need care. AdminTestsB keeps its own private Raise, which takes an Optional e and invokes with {Nothing, e}. That differs from the shared ParamArray Raise, and the class member should shadow the module one for unqualified calls, but I still need to check it. The two Find overloads are told apart by arity, so both fit in the module. The module must also see System.Windows.Forms, probably through project-level imports. A successful build and an unchanged test run are the real check.